The generated serializer code for GameProtocolModel does not build. The partial class is split over several files, but some parts are declared inside the ProtoDefine.GameProtocol namespace and others at global scope, so the compiler treats them as separate classes rather than one model. The writers and readers also refer to a wire type member under a name that the protobuf-net version we build against probably does not have. Every part should come together as a single GameProtocolModel and compile cleanly, and the bytes on the wire must not change, so existing clients and servers keep working.

This file declares `public sealed partial class GameProtocolModel` inside `namespace ProtoDefine.GameProtocol`. One sibling part nests the same class in `namespace ProtoDefine { namespace GameProtocol { ... } }`, and another sits at global scope with `using ProtoDefine;`. C# joins partial declarations only when they have the same fully qualified name, so today there are at least two separate GameProtocolModel types. I am also starting a shared helper part at global scope with generic helpers for creating instances, checking exact types and handling messages that carry only extension data. Parts left in ProtoDefine.GameProtocol would not see those helpers, and the type model would be registered twice under two different identities.

I choose global scope as the one home because one part already lives there and the new helpers go there too. The other option is to move the global parts into ProtoDefine.GameProtocol. That would mean editing the files that already work, and the new helper file would need the namespace as well. In this file every message type is already written as `global::ProtoDefine.GameProtocol.X`, so removing the namespace wrapper and its closing brace does not change how any name resolves. The nested-namespace part writes `ProtoDefine.GameProtocol.S2C_...` without `global::`, which still resolves from global scope. The global part that says `GameProtocol.DefGWarGuild` and `GameProtocol.DefGWarPlayer` is a different case. `using ProtoDefine;` imports the types in that namespace, not the names of namespaces nested inside it, so that file needs an alias, `using GameProtocol = ProtoDefine.GameProtocol;`, for those references to resolve.

The second problem is `global::ProtoBuf.WireType.Varint`. The protobuf-net release this project builds against probably spells that member `Variant`, so every `WriteFieldHeader` for an int, ulong or bool, and the `HasSubValue` loop in the packed ulong reader, refer to a name that does not exist. I will rename all of them to `WireType.Variant`, here and in the other model parts. It is the same wire type under its other name, so the bytes written should not change. A field-1 varint header should still come out as 0x08, as the existing comments describe.

There are a few edge cases to check. The packed reader case depends on `HasSubValue` being given the varint wire type, otherwise the loop over the length-delimited block stops at the wrong point. The repeated ulong writer that emits one header per element also needs the renamed member. The warning pragma that opens and closes the file stays as it is, and so do the `AppendExtensionData` calls. Once the namespace wrapper is gone, `ThrowUnexpectedSubtype` is still reached as a protected static member of `TypeModel`, because the class still derives from it.

Other things to look at before I finish: any code that names `ProtoDefine.GameProtocol.GameProtocolModel` explicitly, such as a serializer setup or a `using` that depends on the model being in that namespace, will need updating to the global name. I also need to check that no other part of GameProtocolModel is still wrapped in a namespace. If any part is, the split comes back.

Tests should first show that the project compiles with one merged GameProtocolModel. Beyond that they should fix exact bytes. C2S_GuildJoinAnswer with accountUid 300 and isAccept true should serialize to 08 AC 02 10 01, as the comment in this file states. C2S_GuildDelete should write field 1 even when isCancel is false. The guild log request should write all five fields, including a zero pageCount and lastLogUid. A packed list of ulongs should round-trip, and an empty packed block should add no items.